In the Belnoria wallet flow, picking an amount in a product list does not carry through to the payment form: the form opens without the chosen product, codes, description, category and amount. The payment activity also has an awkward class name ending in "1" and carries imports it no longer uses. The Belnoria plan and top-up payment should open the same form as its own screen, showing the plan details passed to it. This matters because users currently cannot reliably complete a Belnoria purchase with the amount they actually selected.

Today WalletStepThree1 keeps its product state in instance fields: the plain ones (prodcode, category, amt, balance and so on) and an underscore copy of most of them (_prodcode, _Amt, _balance). Its views, such as balancetv and the amttv EditText, are instance fields too. Nothing outside the activity can write that state. So when a list adapter handles a tap on an amount, it has no way to get the selection into the form. The file also imports several namespaces it no longer uses, including aldevo.Base, the PullHistory and PerformanceDashboard namespaces, Myinventory.Activity and Top_Up.

I'll rename the class to WalletStepThree and make the plain and underscore string fields static. I'll also add an internal static setAmount. The caller, probably the product list adapter, passes in product, prodcode, prodsubcode, proddesc, amt, category and subcategory, and setAmount stores them in the underscore fields. The text views and amttv become public static as well. A static hand-off suits the way the adapters already reach into activities, for example through the static import of WalletStepOne. The alternative is Intent extras, which the activities already use elsewhere, but that would mean the adapter starts or restarts the form on every tap. For the Belnoria plan and top-up path I'll add WalletStepThreeBelnoria as an empty subclass with its own Activity attribute, so it can be launched as a separate screen that reuses the form unchanged. The existing Activity label, "WalletStepThree1", stays as it is.

There are edge cases. Static fields outlive the activity, so values from an earlier selection linger until the next setAmount or the next time the form assigns them. setAmount sets only the underscore fields, not prodcode or amt. The static views must be reassigned every time the form is created, which still needs checking. Every reference to WalletStepThree1 elsewhere, such as Intent targets, has to be renamed. A test should pick an amount, open both WalletStepThree and WalletStepThreeBelnoria, and check that each shows exactly the values passed to setAmount. It should also check that a second, different selection replaces the first.